The binary serializer for tax form layouts is full of redundant casts. Every value is cast to the type it already has before it goes to the BinaryWriter, and every BinaryReader result is cast to the type the method already returns. These casts are noise that hides what the code does. Remove them while keeping the on-disk format exactly the same.

Each Write override in this serializer casts its argument to its own type before passing it to outFile.Write: string to string, float to float, int to int, byte to byte. The STPoint and STPointF writers cast X and Y to int and float. The read side does the same with inFile.ReadString, ReadSingle, ReadByte and ReadInt32. Those BinaryReader methods already return string, float, byte and int, so those casts do nothing. On the write side, overload resolution against BinaryWriter's Write overloads picks the same overload when the cast is dropped, as long as the argument's static type is the one named in the cast. For the plain parameters that is true by declaration. For the point members I am assuming STPoint.X/Y are int and STPointF.X/Y are float. If either were a different type, dropping the cast would change which overload is called and how many bytes each value takes. I still need to confirm this against those types. The comment about X then Y at four bytes each also depends on it.

The component factory also upcasts to TaxFormComponent when assigning to prmtv. That cast is only valid and redundant if every concrete form type derives from TaxFormComponent. Given that, this is a readability cleanup with no behavior change. Removing the casts should leave the null-string ArgumentNullException as it is. A round-trip test should pin the byte layout: write each primitive and both point types, check the stream length and bytes against a fixture saved before the change, then read the values back.